Moving a subgroup from one group/subgroup to another in the stock module does not work. When the procedure runs, the queries that read the origin subgroup's CECGS, CETSA and CETSM rows and the update that reassigns CEPro products compare the origin group and subgroup codes against the wrong columns. Some also name a column that does not exist. The count that decides whether the origin group can be removed fails as well. Deleting a CECGS row can also remove more than that one row. The move should copy and reassign exactly the origin subgroup's data, then clean it up.

The procedure reads the destination subgroup and its dependents using the parameter pairs @AV19Dst_CEGrpCod and @AV20Dst_CESgrCod. It reads the origin side with @AV17Org_CEGrpCod and @AV18Org_CESgrCod. The destination cursors (P01JZ3, P01JZ5, P01JZ9, P01JZ13) filter correctly on [CEGrpCod] and [CESgrCod]. The origin cursors do not. P01JZ6 compares [CESgrCod] to the origin group code and filters on [Org_CESgrCod], which is not a CECGS column. P01JZ10 and P01JZ14 compare [CETGAAno] to the origin group and [CEGrpCod] to the origin subgroup. P01JZ17 updates CEPro where [CEProCod] equals the origin group and again uses [Org_CESgrCod]. So either SQL Server rejects the statement, or the cursor matches rows that have nothing to do with the origin subgroup. The ORDER BY clauses on those cursors carry the same column confusion.

The cause is the same everywhere: the origin parameters are bound to the wrong key columns. I am correcting each of these WHERE clauses to [CMEmpCod], [CEGrpCod], [CESgrCod], mirroring the destination cursors. I am also reordering the ORDER BY to follow the real key: [CETGAAno] after the group and subgroup for CETSA, and [CETGAAno], [CETSMMes] after them for CETSM. The parameter lists prmP01JZ6, prmP01JZ10, prmP01JZ14 and prmP01JZ17 already name the origin values, so only the SQL text needs to change for those.

P01JZ19 counts the remaining CESgr rows for the origin group before P01JZ20 deletes the group. It currently pairs COUNT(*) with an ORDER BY on non-aggregated columns, and SQL Server refuses that. It also takes UPDLOCK, although it only reads a count. I am dropping the ORDER BY and reading WITH (NOLOCK), in line with other read-only lookups in the project, such as P01L53.

The CECGS delete, P01JZ8, is a different kind of bug. The statement filters only on company, group and subgroup. CECGS rows are keyed by [CECGSCod] as well, as the insert P01JZ7 shows. So deleting the current origin row while looping wipes every CECGS row for that group/subgroup, not just the one being processed. I am adding [CECGSCod] = @CECGSCod to the WHERE clause and to prmP01JZ8, in key order after @CMEmpCod. The parameter binding for that statement (case 6) currently skips parms[1] and binds parms[0], parms[2] and parms[3]. It has to bind parms[0] through parms[3] in order, or the new placeholder receives the group code. The caller probably already passes the CECGSCod in parms[1], given that the binding skipped it, but I should confirm the call site passes the current row's key in that slot.

Several edge cases matter. If the origin and destination subgroups are the same, the cursors now select the same rows on both sides, and the copy/delete sequence needs a look. A destination row with the same CECGSCod, CETGAAno or month may already exist, which is presumably why the destination cursors run first. Also, P01JZ18 deletes the origin CESgr row before P01JZ19 counts, so the group is removed only when it has no subgroups left. Other generated programs touch the same tables and have their own parameter declarations adjusted, and those still need a look, but nothing here depends on them.

A test should set up an origin subgroup with several CECGS rows and several CETSA and CETSM rows across years and months. It should also include CEPro products in that subgroup, plus an unrelated subgroup in the same group. After the move, the test should check four things. The destination holds all the copied rows. Only the origin rows are gone. Products point to the destination. The origin group survives while it still has the unrelated subgroup and is deleted once its last subgroup is moved.